This data-store helper's getCursors builds its cursor array with a type named in the ADO namespace, where the base Cursor type probably does not live, so the file likely fails to compile. It should build and hand back the same cursors, in the same order, as before.

Right now getCursors calls cursorDefinitions() and returns a new GeneXus.Data.NTier.ADO.Cursor[]. Its elements are ADO.ForEachCursor and ADO.UpdateCursor built from def[0], def[1], def[2] and so on. The companion helpers written next to it, evlavo101c__default and evlavo101b__fendara, both import GeneXus.Data.NTier (only evlavo101c__default also imports GeneXus.Data.NTier.ADO), and both write plain new Cursor[]. That suggests the base Cursor type sits in GeneXus.Data.NTier and only the concrete cursor kinds live under ADO. So the array type here probably names something that does not exist.

I will type the array as GeneXus.Data.NTier.Cursor[] and add a using for GeneXus.Data.NTier so the file matches its neighbours. I will keep the fully qualified ADO names on the elements, since they already resolve and changing them adds nothing. I still need to check that getCursors is declared to return ICursor[] and that the NTier Cursor type implements ICursor. I also need to confirm the new using clashes with no other short name in this file. The order and kind of each cursor stay the same, which matters because the comment says they must line up with def. A check should confirm that the file compiles and that getCursors returns, position by position, a ForEachCursor for each SELECT and an UpdateCursor for each UPDATE, INSERT or DELETE.